The hangar test drives buttons by three different routes: a helper for the Edit button, and stored Shop and Back fields on the scene. It should press every button the same way, by finding it under the hangar, so that the scene no longer needs those fields. The Edit case checks the chosen ship by its blueprint file name in PlayerPrefs. It should check the selected ship index instead.

Right now TheButtonsLoadTheirScreens branches on the button name. For "Edit" it calls Click on scene.hangar.panels[2]. For the other two it invokes the stored scene.shop or scene.back button. The Edit case then compares blueprints[2] with PlayerPrefs "ShipFile". HangarScene keeps shop and back only so this test can reach them. I am dropping those fields from the scene and still wiring the buttons with ButtonOn, without assigning the result. The test then needs one uniform lookup: scene.hangar.transform.Find(button), get the UI Button, call onClick.Invoke(). For that to work, the Edit data row becomes the path "Ships/Ship2/Edit". The canvas layout probably puts Shop and Back directly under the hangar object, which I still need to confirm.

For the assertion, I check PlayerPrefs.GetInt("ShipSelected") instead of the ship file. It should be 2 after Edit and 0 after Shop or Back. This covers two things: the editor opens with the right slot selected, and the other buttons leave the selection at 0. That second part probably depends on prefs being reset between tests, which still needs a look. The check that the expected screen becomes active stays as it is.